The label layout routines in the prep_la module no longer build. They refer to the shared array of label slots by an old short name, and that name no longer matches how the array is declared in the shared variables. Other layout modules for picture boxes and text boxes are being brought into line with the current shared names at the same time. This module should compile against the current declaration. The routines must place, size, fill and show labels exactly as they do today, because every screen built through them depends on that layout.

Both routines work on the same pool of label slots. They count how many of slots 1 to 70 are visible and start the new group right after them, with istart = LBound(x) + 1 + temp and iend = istart + UBound(x). For each property list they then apply one rule. If the list is as long as x, each slot gets its own entry. If not, every slot gets entry 0. Heights and tops are scaled by FontScale, and widths and lefts by rs. The first routine makes the group visible last. p_l_trasp differs in three ways: it writes dati by index from istart, it sets Visible before the colours, alignment and borders, and it writes BackColor before alignment and borders.

The only problem is the name. Every access goes through lt(...), and the shared label array is now probably declared as LabelSlots. The other modules in this change point their slot arrays and scale factors at pt, ResultTable, rs and FontScale, so the shared names are settling on one set. This module already uses FontScale and rs, which fit that set. Only the label array reference is out of step. With lt unresolved, the whole module fails to compile.

I'll rename every lt(...) access in both routines to LabelSlots(...) and change nothing else. I could instead add an lt alias next to the declaration, or bind a local variable to the array at the top of each routine. An alias would leave two names for one pool. A local would add a line to every routine and still leave the mismatch for the next reader. A straight rename is mechanical and easy to check: every access changes its receiver, and no index, bound or member does.

A few details need care. The member names are written in mixed case, such as .visible, .font, .text and .Visible. VB resolves these without regard to case, so they don't need to change. The index expressions have to stay exactly as they are: SharedIndex - istart for per-slot lists, 0 for shared ones, and istart + SharedIndex in the text loop of p_l_trasp. Each routine also keeps its own order of property writes, including p_l_trasp showing its labels before colouring them. Any change to that order would change behaviour, which is outside this task.

Before finishing, I need to search the rest of this module and the project for other uses of lt as the label array, since any I miss will fail the same way. The routines between these two in the module also need a look, although the Line2Cells routine works on its own array. I should also confirm that LabelSlots is declared where these routines can reach it, at the size and with the element type they expect. Otherwise the rename only moves the error somewhere else.

The first check is that the project builds. After that, a layout test should confirm the behaviour is unchanged. With three visible labels and a four-entry x, slots 4 to 7 should be filled. An alt of 30 with FontScale 1.2 should give a Height of 36, and a larg of 100 with rs 1.5 should give a Width of 150. A one-entry y should put every slot on the same Top. In p_l_trasp, dati(k) should end up on slot istart + k. After each call, exactly the new group should become visible.